In the pet item slot display, the block that shows how many copies of an item are left after enhancement selection uses the unclear local names `num` and `num1`. Readers cannot tell which value is the selected count and which is the remaining count. The names should say what each value means, with no change in behaviour.

When the config's pet type is 2 and an image label exists, the code gets the enhance selection list from the `NPetMediator`. It counts every entry equal to `itemData.item_id` into `num`, since one id can appear several times and each entry uses up a copy. It then subtracts that from `itemData.count` into `num1` and writes `num1` to both the label text and `setParam`. The logic is fine. The trouble is that `num` and `num1` look like the same kind of quantity when they are opposites, selected versus remaining. That invites mistakes such as showing the wrong one.

I'll rename them to `selectedCount` and `restCount`. Both are locals, so nothing outside this block has to change. I'm keeping `tmpRestNum` and the loop structure as they are so the edit stays a pure rename. There is no new behaviour to test. Any existing check that the label shows count minus the number of matching selections should still pass, including for duplicate ids in the list.